When a VM health run picks up refreshed settings that no longer contain the handler's machine, the failure escapes the periodic run instead of being logged. It should be logged the same way a failed send is ("Failed to send Vm health message for machine '…'."), so each run reports its failure cleanly.

In PerformWorkOneInvocation, InitializeActionHandlerPayload runs before the try block so it can pick up settings refreshed since the last run. A failure there skips the handler's own logging and goes straight to the caller. Settings that no longer hold the handler's machine, such as after RefreshSettings with cleared ReplicationSettings, probably make that call throw. I'll move the call inside the existing try as its first step. The catch that already logs a failed send then covers it, and I don't need a second catch. The fresh clientRequestId and SetLogContext still follow it inside the same try.

The test builds a ReportVmHealthActionHandler for "machine-1" and refreshes it with settings whose ReplicationSettings are cleared. It starts the handler and waits for the log line "Failed to send Vm health message for machine 'machine-1'.", then stops it. That pins the behavior down: the handler logs the failure itself, and nothing escapes the run.